Installing the Dalvatix e-invoicing module's books does not create the book that holds the purchased folio pool. The folio-control data access code reads that book, so on a fresh install those reads fail before stamping can do anything. The pool should be created along with the module's other books: a header with consumed and purchased counts and a key, and a detail row per purchase. Stamping a CFDI then reaches its folio check on a clean system.

Right now the module's book-structure function builds one list of structures and returns it. The list covers cobranza status, country, state, nationality, payment form, payment method and the payment-account book, and it ends there. Nothing in it describes the book whose name CLS_FoliosControlDAO.BookName holds. When ExecuteAssemblyBookStructure runs, that book is never verified or created, and the DAO ends up querying something that does not exist. A test that installs the books, the issuer, a certificate and a series and then stamps should see stamping stop at the folio step. It should not fail on a missing table.

Every other entry comes from a book-structure function on another object. There is probably no BAL for this pool, and the DAO already owns the book name, so I will build the structure in a small private shared function next to the list and append it. The template takes its description from the DAO's BookName. The header section holds FoliosConsumidos and FoliosComprados as NUMERO plus SerialKeyENC as 500-character TEXTO. The detail section holds FechaCompra as FECHA, Cantidad as NUMERO and SerialKeyDET as 500-character TEXTO. Field names must match exactly what the DAO reads; I still need to check that side. The book info marks the book internal and for the module, with ModuleName set to Name. A test should check that after installation the book exists with those six fields in the right sections, and that running the installer a second time is harmless.